Two tests, History_SendsAPendingCheck and UploadService_SendsAPendingCheckOnce, each spell out the same setup. It opens the ticket check screen on NA1, scans ticket 71000140, points the configured server at an unreachable address, and confirms the check. Because the setup is copied, any fix to it has to be made twice, and the two copies can drift apart. I want one shared way to reach "ticket confirmed while the server is down." Both tests should keep their current behaviour and still be able to restore the real server address afterwards.

Both tests run the same steps today. They go to the "Soát vé" menu, run a scan of CheckJobTests.Qr(71000140), and wait for "Vé 71000140". Then they save Infra.Common.Config.Configuration.Server, replace it with an address on 127.0.0.1 port 9 that nothing answers, and tap "Xác nhận soát vé". Each test keeps the saved address in a local so it can put it back later. Only the comments and what follows the tap differ. The history test goes on to the "Lịch sử soát vé" screen. The upload service test watches the pending list from ICommonDataService.

I'll move those steps into an internal static helper on the class that already holds the history test, TrainJobTests. It takes the Phone and returns the original server address. Returning the address, instead of restoring it inside the helper, matters because each test still needs the server to stay unreachable for a while after the confirm. The history test waits for the "Không kết nối được với máy chủ" screen. The upload test waits for the app's own upload to be marked and then fail. So restoring has to stay the caller's job, and the helper's doc comment says the returned address is to be put back. Making it internal static lets the other test class reach it without adding a base class.

The helper has to keep the exact order of the steps. The server is swapped only after the ticket screen shows and before the tap, so scanning still works against the real server and only the confirm hits the dead one. The upload test keeps a shorter comment about the app's upload giving up. Everything after the helper call stays as it is in both tests. There is nothing new to test. The two existing tests should pass unchanged, and that shows the shared setup behaves the same as the copies did.